FormParserTests and PdfFormParserTests each carry their own private copy of the same setup, which writes a test PDF to a temporary file and reads its fields. The new FormControl tests need it too. It should live in one shared place so the copies cannot drift apart.

FormParserTests has a private ReadTwoPageForm that calls Forms.Write with a Guid-named path under the temp directory, passes true for the second page, builds a PdfFormParser and calls ReadFields with that location. PdfFormParserTests has an almost identical private Read(bool secondPage). The new FormControl tests need the one-page form, so a third copy would follow. The Forms helper class already writes these documents, so I am adding a Read(bool secondPage) to it. ReadTwoPageForm becomes Forms.Read(true).

I am taking the parameterised version rather than adding a separate two-page helper. One method covers both forms, and PdfFormParserTests already passes false as well as true. The behaviour stays the same: there is still a fresh temp file per call, so tests don't collide. The call sites in this file run inside AspNetHost.Call as before. No new assertions are needed. The existing tests still exercising the same form is the check.